The exception handlers in this view, and in several sibling views, pass their message key through resource accessors whose names do not say what they return. Here the key is fetched by something called `className`, although it is really the message identifier for measure-edit errors. Other views use single-letter accessors. Readers cannot tell which message an error will show, or whether two views deliberately share a message. The accessors should be renamed to descriptive names so every call site says what it reports. The messages users see must not change.

Every catch block in this view reports through `commonLibrary.ExecException(ex, AppResources.ResourceKeys.className())`. The constructor's catch does the same. There, a local `CommonXaiConnect.Class.CommonLibrary` is built from `pAppInfo`, `Window.GetWindow(this)` and that same `className()` value, and then `ExecException` is called with it. The accessor's name suggests a type name, but the value is used as the identifier of the message shown when something fails while editing a measurement. Someone reading a handler would guess wrong about what gets displayed.

The cause is naming, not logic. The accessor on `ResourceKeys` is simply misnamed, and sibling views have the same problem with names like `A()`, `a()`, `B()`, `C()` and `c()`. My fix is to give the accessors names that describe their purpose. This one becomes `MeasureEditExceptionMessageId()`. Elsewhere, `A()` becomes `EmptyText()`, `a()` becomes `cannotGoBack()`, `B()` becomes `cannotShutdown()`, and the zoom script keys become `ZoomInScript()` and `ZoomOutScript()`. Each call site is updated to match. I am not touching the handler structure, what `CommonLibrary` is given, or the control flow.

I considered a private constant or field in each view holding the key, so each call site would only name a local. I decided against it. It would hide which resource is used behind another layer. Another view already uses the same pattern and the same key, so a shared, well-named accessor keeps the two consistent. I also considered giving each view its own key. That would be a behavioural change, because each view would then need its own message entry. For now the goal is names that are readable and nothing else.

Because every reference in a view has to move at once, I will rename the accessor where `ResourceKeys` defines it and update every call site. The compiler will then catch any that I miss. Whatever value the accessor returns must stay exactly the same. Its definition still needs a look so I can confirm the rename does not alter the underlying resource lookup. The constructor's catch is the delicate spot. It passes the key both when constructing the local `CommonLibrary` and to `ExecException`, so both arguments must use the new name, or the two will drift apart. One sibling view's comment notes that `Window.GetWindow` can still be null there. That behaviour is unchanged here, since I am only renaming.

Other files reference these accessors too, including the sibling views with the same handler layout. They have to be updated together, and I still need to search the rest of the project, including any XAML or bindings that might reach these keys by name. Since the rename is broad, a project-wide build is the first check.

A test should confirm that the renamed accessor returns the same string the old one did. It should also confirm that a failure raised inside one of this view's handlers reaches `ExecException` with that identifier, so the user sees the same measure-edit error message as before. For the sibling views, similar checks should confirm that the go-back and shutdown failure texts and the zoom script names are unchanged.